Every test class keeps its own reflection helper for reading and writing non-public fields of game objects. The copies differ: some search base classes and some do not, and some report a missing field better than others. I want one consistent way for all the tests to reach private game state.

EnemyTests defines a private Fields binding-flags constant and private Field, Get and Set helpers. Field walks from the object's type up through its base types and throws a MissingFieldException that carries only the field name. BossTests has the same code. ItemTests and MechanismTests each have their own Set. ItemTests' Get<T> does not search base types. SystemTests' SetField and SaveLoadTests' Field<T> also do not search base types. So which fields a test can reach depends on which file it is in. I will put one copy on the GameTest base class. It will walk the base chain, look up public and non-public instance fields, and throw an exception that names both the type and the field. Get, Get<T> and Set become protected so every test class inherits them.

In EnemyTests the existing Get and Set calls keep the same names and argument order. Deleting the local copies, the Fields constant and the System.Reflection using is therefore enough. I still need to check that nothing else in the file uses BindingFlags or FieldInfo. BossTests keeps its using because its GetMethod call spells out the flags inline. The other test files switch to the shared Get<T> and Set. The tests themselves pin this down, because they exercise the inherited helpers, including on fields declared in a base class.